Two script problems need fixing. A script that issues a timed wait keeps running before the wait has finished. And when a select item replaces earlier ones, the old jump labels stay in the list, so a choice can lead to the wrong place. Waits should pause script execution, and each choice should jump to its own label.

Right now the external-function dispatcher only returns 1 in one case, a branch that calls game.OnScriptChange(). Otherwise it falls through to return 0. When waitController reports a force wait or a skippable wait, nothing stops or yields the VM at that point, and the intent is for the game's main loop to do the waiting. So I make that case explicit. If IsForceWait() or IsSkippableWait() is true, the dispatcher returns 0 right away. I still need to check how the caller reads that return value and how the GameMain loop handles pending waits, to be sure 0 is the correct signal.

For command 3, SetSelectItem can drop existing choices, but selectLabels just keeps appending, so the label indices drift out of step with the items. I have SetSelectItem return the index the new item lands at. Then I trim selectLabels from that index onward before appending the new label. That means changing SetSelectItem's signature, and the returned index must never be larger than selectLabels.Count, or RemoveRange will throw. A test should add items, cause one to be replaced, and then check that choosing each item jumps to its own label.